Loading everything from one asset bundle only fills the texture lookup. Sound clips packed in that bundle are never registered, so asking for one by its file name finds nothing. Audio in the bundle should be reachable by bare file name, the same way textures already are.

Today AllInFromAssetBundle walks every asset name in the bundle, strips the folder part up to the last slash, and adds kore.LoadAsset<Texture2D>(f) to texLib under that bare name. A .wav in the bundle probably just yields a null texture entry, and sndLib stays empty. A bundle holding a tone.wav should therefore give tone.wav to CheckAudio and GetAudio, and the clip should be gone again after Clear.

My plan is to first ask the bundle for an AudioClip under each name. If one comes back, I add it to sndLib under the same bare name and skip the texture load. Otherwise the texture path runs as before. I key on what the bundle actually returns rather than on file extensions, which would mean keeping a list of audio suffixes. sndLib.Add throws on duplicate file names, just like texLib.Add does, so that caveat now covers clips too. The header comment should mention clips as well.

The test should pin down four things. CheckAudio on the bare name returns status 2 after loading the bundle. GetAudio returns the clip named tone. A texture in the same bundle still resolves. After Clear, CheckAudio on the clip drops back to 0.